When a user picks albums from a compound album, the albums do not appear in the task grid until the site starts detaching or finishes detaching. While the task is still planned or running, it looks empty. Every selected album should show up in the grid right away, whatever the site's status.

The grid refresh loops over each site, and only in the branch for SiteStatus.Detaching and SiteStatus.DetachOver does it walk item.SelectedSets. There it looks up each set's Key in listDGVR and calls InsertDGVSet when no row exists. The Plan branch and the other earlier states never insert those rows. A site whose user has already chosen sets in the album selection dialog therefore shows no child rows until detaching begins. I'll move the loop out of the switch so it runs before the status dispatch for every site that reaches that point.

The insertion is already idempotent through the listDGVR.GetValue(p.Key) check, so running it on every refresh won't duplicate rows. The group "0" handling stays inside the detaching cases. A test should check two things: selected sets appear as rows while the site is still in Plan, and repeated refreshes leave exactly one row per set.